The hook signature declarations for RandomDamageZoneBodyBehavior and RandomlyLunarUtils in On.RoR2.Items sit in a large shared file of hook declarations. The same is true of EquipmentState, SteamworksRichPresenceManager and ExperienceManager in On.RoR2. That layout makes them hard to find and maintain, and risks the same type being declared in more than one place. Each type's hook and orig delegates should be declared exactly once, and should no longer sit in this shared file. Mods that already use these delegate names and signatures must keep compiling unchanged.

Right now this file declares two static classes inside On.RoR2.Items. RandomDamageZoneBodyBehavior pairs hook and orig delegates for FindWardSpawnPosition, FixedUpdate, GetItemDef, cctor and ctor. FindWardSpawnPosition returns Nullable<Vector3> and takes self plus an owner position. GetItemDef and cctor take no self. RandomlyLunarUtils declares pairs for CanReplace, CheckForLunarReplacement and CheckForLunarReplacementUniqueArray. All three are static and take no self, and the last two take a Xoroshiro128Plus rng. Every delegate carries EditorBrowsable(Never), and several carry doc comments explaining orig semantics. Examples are the null-return warning on FindWardSpawnPosition and the note that the lunar array is shared by reference.

I want these two classes out of this shared file. Other On.* types are getting the same treatment. EquipmentState and ExperienceManager lose their bodies in their current files. SteamworksRichPresenceManager becomes a partial class and drops its nested BaseRichPresenceField declarations. That points toward each type's hook surface being split into its own place. So for this file, the job is to delete both class bodies outright rather than edit them.

I could delete the surrounding namespace On.RoR2.Items blocks too. I'll leave the two blocks empty instead. An empty namespace block compiles to nothing, and keeping the braces avoids shifting the neighbouring blocks for no gain. It is cosmetic, and a later cleanup can collapse them.

The real risk lies in consumers. Mods reference names like On.RoR2.Items.RandomlyLunarUtils.hook_CheckForLunarReplacement directly. If these types are not declared anywhere else once this file no longer holds them, those mods stop compiling. The declarations for both types probably need to land in their new location with byte-for-byte identical signatures. That means the same parameter order and the same fully qualified types: Nullable<Vector3>, PickupIndex[], Xoroshiro128Plus and PickupDef. A changed parameter list would break the match with the target method, so the detour could not be created. The EditorBrowsable attributes and the doc comments should travel with them, because the comments carry real guidance. Examples are that a cctor hook attached after type initialisation does nothing for that run, and that skipping orig in ctor leaves fields at defaults. I still need to check where the relocated declarations end up. I must also confirm nothing else still declares the same class. Two non-partial static classes with one name in one namespace would be a duplicate-definition error.

If SteamworksRichPresenceManager is now partial, its other parts must agree on static and partial modifiers. For this file's two types, I need to decide whether the new home uses partial too. If the whole class lives in one place, a plain static class is fine. If it is split across files, every part needs partial.

For testing, the key check is compilation against a consumer that names every delegate. That covers each hook_ and orig_ for both types, constructing them from lambdas with the expected signatures, so any drift in return or parameter types shows up at build time. A reflection check would also help. It should assert that each type resolves exactly once in On.RoR2.Items, and that the delegate Invoke signatures match the target methods on RoR2.Items.RandomDamageZoneBodyBehavior and RoR2.Items.RandomlyLunarUtils.